When a video has a cropped or offset visible region, where the frame's top-left visible area does not start at zero, the displayed image is shifted off-centre. The visible region should be centred correctly, including under pixel aspect scaling and rotation, so such media display properly.

The transform is built in row-vector order: scale by pixelAspect horizontally, then translate so the visible area's centre sits at the origin, then rotate. The translation currently subtracts only half of visibleWidth and half of lastDecodedFrameSize.Height. That assumes the visible region begins at the decoded surface's origin. When it starts at some left/top offset, the centre lands in the wrong place and the rotation pivots around the wrong point. The fix is to fold the offset into the same translation.

Because the scale is applied before the translate, the horizontal offset has to be in scaled units, so it becomes -left * pixelAspect. The vertical axis is not scaled, so top is subtracted as is. I'm keeping the offset inside the existing translate rather than adding a separate matrix, so the order comment stays accurate. A test should use a nonzero left/top with a non-square pixel aspect and a rotation, and check that the visible centre maps to the origin. I should also check where left and top come from.